The four nominal-efficiency text boxes (compressor, motor, transmission, drive) crash the main window while the user is still typing. Any text that doesn't parse as a number, such as a lone decimal separator or other partial input, throws from the TextChanged handler. The boxes should still cap values above 100 at "100", but incomplete or unparsable text should simply be left alone.

There is a second problem in the system preset combo box. After a preset is deleted, the combo box should come back with nothing selected instead of keeping a stale selection.

Each of the four efficiency TextChanged handlers calls checkTextBoxContent(sender). If the trimmed text isn't empty, it then calls Double.Parse with m_nfi and compares the result against 100. Double.Parse throws FormatException on anything it can't read. TextChanged fires on every keystroke, so intermediate states reach that call and bring down the handler. I can't be sure checkTextBoxContent strips everything invalid, so probably states like a leading sign, a bare separator or an exponent marker get through.

The fix is to switch to Double.TryParse and only clamp when parsing succeeds and the value is greater than 100. I considered wrapping the existing Parse in try/catch. TryParse states the intent better and avoids using exceptions for ordinary typing. TryParse needs explicit NumberStyles, so I'll pass Float | AllowThousands. That is the same combination Parse uses by default, so numbers that parsed before still parse, and the clamping behaviour for valid input stays the same. NumberStyles lives in System.Globalization, so I need to check that the file already has a using for it, since m_nfi is probably a NumberFormatInfo. The boundary stays strict: exactly 100 is kept, and anything above becomes "100". Writing "100" back fires TextChanged again, but 100 is not above 100, so the handler doesn't loop.

In the preset deletion path, the code currently calls updateSystemPresetCombobox and then setSystemPreset(""). I'll set systemPresetComboBox.SelectedIndex to -1 before the repopulate, so the combo box no longer points at an index of the removed item. That way the refresh starts from an empty selection. Whether updateSystemPresetCombobox itself restores a selection still needs a look, but resetting first is the cheapest guard.

Tests should type partial inputs into each efficiency box and confirm nothing throws and the text is kept as typed. Partial inputs to cover are a single separator, a minus sign, and something ending in an exponent marker. They should also confirm that 100 stays 100, that a value just above 100 is clamped to "100", and that grouped numbers formatted per m_nfi still parse and clamp. For presets, a test should delete the selected preset and check the combo box shows no selection afterwards.